In the event's spawn condition, the local variable that holds the cheapest cost among the available monster pairs is named `weakestWasteOfTime`. That name doesn't say what the value is. It should read as a cost, so the gating check against expected monster credits is clear to whoever maintains it. The behaviour must stay exactly the same.

`Condition` calls `CheapestCost(FindSplits())`, stores the result in `weakestWasteOfTime`, and returns true when it isn't a boss fight, that value is above zero, and `Helper.ExpectedMonsterCredits()` is at least the value times `Mathf.Max(0, MinSpawns)`. The comments already talk about a "cheapest cost", with 0 meaning no pair is in the pool and an example of 40 × 3 = 120 credits. The variable name is the only thing that doesn't match. I'm renaming it to `cheapestCost` so it matches the method it comes from and the comments around it.

This is a local-only rename, so nothing outside `Condition` needs to change, and the comparisons stay as they are: `> 0`, `>=`, and the clamp on `MinSpawns`. I'm not touching the logic. That includes the zero sentinel and the negative-`MinSpawns` clamp. No new test is needed. Any existing test on `Condition` should give the same results, for example rejecting when no pair exists and accepting exactly at 120 credits with a cost of 40 and `MinSpawns` of 3.